Dates written to the song table (CREATED, MODIFIED, FILE_CREATE_DATE) use local time with slash separators, or an ISO "T…Z" form, instead of the library's UTC "yyyy-MM-dd HH:mm:ss" format. Other code reads them back as UTC library dates, so they come out wrong or fail to parse. Every timestamp should be written in that one format.

Right now CurrentDateTimeStr returns DateTime.Now as local "yyyy/MM/dd HH:mm:ss". FILE_CREATE_DATE is written as "yyyy-MM-dd'T'HH:mm:ss'Z'" and read back with a loose DateTime.TryParse. The update path takes CREATED and MODIFIED from a separate nowString helper. ParseKMEDateTime already reads the library's UTC strings, but nothing writes them. I'll add a FormatKMEDateTime counterpart. It converts with ToUniversalTime and formats with KME_DATETIME_FORMAT. CurrentDateTimeStr, the update path's "now" and FILE_CREATE_DATE will all go through it. I won't patch each call site with its own format string, because that is how the formats drifted apart. On read, FILE_CREATE_DATE should go through ParseKMEDateTime, with empty values mapped to DateTime.MinValue. Other callers of CurrentDateTimeStr probably need a check that they expect UTC now.

In the song-master test, I'll parse CREATED with ParseKMEDateTime and assert that it lies between UtcNow minus 5 minutes and plus 1 minute. That fixes both the format and the UTC offset.